In PlayerGameLogic.Start, the component lookups are wrapped in redundant double parentheses around each cast. They read noisily and don't match idiomatic C#. Tidy them into plain casts so the script stays easy to maintain, with no change in behaviour.

Start fetches PlayerActionController, Damageable and TextSpawner through gameObject.GetComponent(typeof(...)). Each result is wrapped as ((Type)(expr)): the outer parentheses around the whole assignment value add nothing, and neither do the ones around the call. A plain (Type) gameObject.GetComponent(typeof(Type)) parses the same, because a cast binds to the full member-access and invocation chain that follows it. The semantics are identical, including a null result when a component is missing.

I'm keeping the typeof-based overload and the explicit cast rather than switching to the generic GetComponent<T>(), which the cast pattern hints at. That keeps the edit purely cosmetic and in line with the same cleanup in PlayerHealthHandler and PlayerHUD. GameManager.Singleton().SetPlayer(this) stays as it is. There is no behaviour to pin with a new test. A quick scene run should confirm the player still registers and that damage text still spawns.